Toggling a checkbox or picking a radio-style value plays the generic button-click sound. Slider and value inputs play a separate change-value sound. Value-changing inputs should share one consistent "value input" sound so designers can set it once and get uniform audio feedback.

In this input component, toggling through the accept path plays UIBoxAudioType.ButtonClick and then flips settings.toggle.isOn. The value-setting path, when content.Value differs from the new value, also plays ButtonClick. So a value change sounds exactly like pressing a plain button. Sibling inputs are inconsistent too: some play ButtonClick after updating selection, and others play ChangeValue. The audio type names are being reworked across the components, with Accept, Cancel, Fail, Cursor and ValueInput now in use. So I point both calls here at ValueInput rather than keeping ButtonClick or reusing ChangeValue.

The comment at the toggle path says the listener may play the sound again through ValueChanged. I leave that behaviour as is, since only the sound type changes. It still needs a look to confirm the listener now plays ValueInput too. The enum itself probably needs a ValueInput member, and any box audio settings that mapped ButtonClick or ChangeValue need updating. A test should check that toggling and setting a differing value each request ValueInput, and that setting an equal value plays nothing.